In the dossier types settings, deleting a type drops its row right away, even when the server refuses the delete. The list then disagrees with the server and the user never learns that it failed. The row should stay and the refusal should be shown.

Today Supprimer, after confirmation, starts SupprimerAsync through Task.Run and then removes obj from Items straight away. It never waits for the reply, so a failure is lost and the row is gone. My fix is to make Supprimer async void and await that task. Items.Remove runs only once the task succeeds. An exception goes to messageService.ShowError with a French message. I could instead re-fetch the whole list after every delete, but that is more traffic and the user still gets no message. Refresh is also async void and has the same unguarded await, so I give it the same try/catch. Otherwise a failed load escapes the method.

The test has to change. Since the removal now happens after the await, the existing test must wait until Items.Count reaches 1 before it edits and saves. Then I remove a type from app.Store, delete that row, wait for a ShowError call on app.Messages, and assert that Items still has 2 rows.